The local WebSocket API on port 8765 accepts a connection from a page on any website. Only the sign hub's own site and origins listed in the settings should be allowed. The tests need a way to connect as a page from a chosen origin to check this.

Today `LocalApi.Send` opens a `ClientWebSocket` with default options. It probably sends no Origin header, so it cannot act like a browser page from one site or another. The server now reads the Origin line during the handshake and answers 403 when the origin is not allowed. A request with no Origin at all is still let through, so the existing calls keep working. I am adding an optional `origin` parameter and not a separate method, so every current caller stays the same. The object overload passes the value on to the string overload.

The header must be set through `Options.SetRequestHeader` before `ConnectAsync`. A refused handshake makes `ConnectAsync(...).Wait()` throw a wrapped exception, so the test should use `ThrowsAny<Exception>` for the other-site case. The test should pin down that `World.HubUrl` as origin still gets PONG and that an unrelated origin fails.